Managed code cannot write `new cNemo_GraphicFX()` or `new cNemo_Input()`, or name those types, the way the type library exposes them. Only the `...Class` coclasses and the underscored default interfaces exist. Callers should be able to use the plain coclass names, as VB6-style interop assemblies normally allow, across the engine's wrappers.

Right now this file declares the coclass wrappers `cNemo_GraphicFXClass` and `cNemo_InputClass`. Those are ComImport classes with extern DispId members, and they sit next to the `_cNemo_GraphicFX` and `_cNemo_Input` default interfaces. Nothing named `cNemo_GraphicFX` or `cNemo_Input` exists, so any code written against the type-library names fails to compile. The standard interop shape fixes that. For each coclass I add a public interface with the plain name that derives from the underscored interface. It gets `ComImport`, a `CoClass` attribute pointing at the `...Class` type, and the `Guid` of the default interface. With that in place, `new cNemo_Input()` compiles to creation of the coclass, and variables can be typed as the plain name.

I take this approach over renaming the classes because the existing `...Class` names and their members stay untouched. The GUIDs must match the underscored interfaces exactly, or QueryInterface casts will fail. The same addition has to go into every other wrapper file as well: BSP, sound, NemoX, sprites and the rest. A test should construct each plain-named type and call one member on it.